Test cases across the project record a verdict with several names for the same outcome. Some use TestResult._Passed and TestResult._Failed, others use Pass/Fail, and others use Failure. Every test file should use one consistent pass/fail naming. That makes the results easier to read, compare and maintain. Only the names change. Which outcome each check records must not change.

In this negotiation-phase test, the ADT/2o illegal-packet check records TestResult._Passed when the tester's packet is found. The detach-timing branch records TestResult._Failed when the BSUT fails to detach. The SRQ/GP replacement check records _Passed in its else branch and _NonCnclsv in the other. Sibling test files show the same verdicts spelled Pass, Fail or Failure. The standard the wider change settles on is TestResult.PASS and TestResult.FAIL. The code probably grew these spellings over time, and any aliases among them may be dropped, so every caller has to move together.

I'll rename only the pass and fail usages here. The branch logic, the description strings, the Map_TestResult_Index_Timing calls and the AddTest calls all stay as they are. _NonCnclsv also stays. The same pattern is being applied to other files, while other results such as NotVerified and _NonCnclsv keep their names there, so I won't touch those now.

The risk is a silent change of meaning. So I need to confirm that PASS and FAIL are the same values the old names had. Anything that compares results, like the SyreZo check against TestResult.PASS, must see the same value. A compile across the project will catch any file I miss. A regression test should confirm that each of these three checks still reports pass or fail in the same conditions as before.